The marketplace code no longer builds against the current shop and economy models or the regenerated marketplace flatbuffer schema. Several members it uses have been renamed or moved. Per-rarity listing price limits are still read from the economy configuration, although they now arrive as the marketplace section of the shop features. The marketplace should compile again and take its per-rarity minimum and maximum listing prices from the shop features configuration. Existing behaviour must hold: no limits when none are configured, the same defaults, and the same filters and purchase analytics.

Today `GetPriceConstraints` reads the rarity limits from `EconomyManager.Main?.EconomyConfiguration.PriceConstraints`. It picks the entry whose `Rarity` matches, takes its `ListingPriceConstraints`, and treats the limits as absent when both `MinimumCost` and `MaximumCost` are null or contain only null costs. `GetMinPrice` and `GetMaxPrice` then index element zero of those arrays after checking `Length`. The listing search turns the returned `CurrencyCost` into gold `CostCurrency` bounds through `.Value`. It falls back to 0 and to the inspector-set `MaxMarketplacePrice` when no constraint exists. Elsewhere the file calls `Helpers.GetFlatbufferItemRarity`, `UserManager.Main`, `shopFeatures.MarketplaceConfiguration` and `ClothesFilter.CreateClothingTypesVector`. None of these match the current models any more.

The cause is model drift, not a logic fault. `UpdateShopFeatures` already stores the marketplace section in `Configuration`, so the natural source for price limits is that field rather than a second path through the economy manager. The field on the shop features is now `Marketplace`. The rarity entry exposes `Constraints`, whose limits are `MinPrices` and `MaxPrices`. A cost's value is `Amount`. The rarity conversion is the `ToFlatBuffer()` extension on the rarity. The user manager singleton is `Instance`. The generated clothes filter builds its vector with `CreateSubtypesVector`. I'll read from `Configuration` directly and keep the existing filtering and fallbacks as they are.

I can't rely on `MinPrices` and `MaxPrices` being arrays, so I'll use `Any()` and `First()` instead of `Length` and `[0]`. That works for arrays and lists alike, and it keeps the existing check that an empty or null collection yields null. One quirk carries over: if the first entry is null but a later one is not, `GetPriceConstraints` still returns the constraints and `GetMinPrice` returns null for that bound. Indexing zero behaved the same way, and I'm not changing it here.

The main edge case is timing. `Configuration` is only filled once shop features arrive, so before that `GetPriceConstraints` returns null. The search then uses 0 and `MaxMarketplacePrice` as bounds, matching what happened before when the economy configuration was missing. Callers that need real limits may need to make sure features have loaded first. The shop manager has `WaitForFeatures` for this. Whether any caller should await it still needs a look, but that is outside this file's change.

The other renames are mechanical. I still need to check a few things. `ToFlatBuffer()` must produce the same enum values the old helper did for both the rarity filter vector and the pet and set item serialization. The `Playpass` check in set serialization stays on `item.Rarity`. `UserManager.Instance.ResolveUserData` must keep the same signature. The analytics call after purchase depends on it still resolving the listing owner's user with the owner's context.

Tests should pin down several cases. With no marketplace configuration, both `GetMinPrice` and `GetMaxPrice` return null. A rarity with no entry returns null. A rarity whose price collections are null, empty or all-null returns null. A configured rarity returns the first min and max cost, with `Amount` flowing into the gold bounds of a listing search and the defaults used otherwise. A serialization check should confirm that rarity filters and clothing-type filters still round-trip through the regenerated flatbuffer tables.